The repository registration extension does not compile at the moment. It registers a Postgre repository factory and the Postgre domain statistics repository, and neither implementation is available yet. It also imports a namespace that the build cannot use. This blocks everything that depends on the project, even though every other repository registration is fine. The project should compile again and keep registering all the repositories that do exist. The two missing registrations should be easy to turn back on once their implementations are built.

The extension registers every Postgre repository as a singleton. Two of these registrations point at types the build cannot resolve yet: `IRepositoryFactory` → `RepositoryFactoryPostgre`, and `IDomainStatisticsRepository` → the fully qualified `ObbeNo.DataAccess.PostgreRepositories.DomainStatistics.DomainStatisticsRepositoryPostgre`. The `ObbeNo.Common.Interfaces` import probably exists only for `IRepositoryFactory`. With that registration set aside, the import is either unused or unresolvable, so I drop it. Other missing pieces are being supplied elsewhere, such as `IAppMetadataRepository`, `IAuditRepository` and a few constants. These two are not among them.

I could delete the two lines or stub out the classes. Deleting them loses the record of what should be wired up. Stubs would fake behaviour behind a real interface. So I wrap each registration in `#if NOT_YET_BUILT`. That symbol is not defined, so the code is excluded from compilation but kept in place. Turning it back on is a matter of removing the guard. The neighbouring `StatisticsAggregatorRepositoryPostgre` lives in the same nested namespace and stays registered. The comment above the pair still makes sense.

The consequence is that nothing in the container provides `IRepositoryFactory` or `IDomainStatisticsRepository`. Any consumer that takes either one by constructor will fail when it is resolved. Those consumers still need a look, and may need to be excluded as well or made not to depend on the two interfaces. A test should pin down that the project builds and that the remaining repositories resolve from a service provider, including `IStatisticsAggregatorRepository` and the others around the guarded lines. It should also make visible that the two guarded interfaces are deliberately absent for now.